The service that drives the create-power panel subscribes to the panel's events by bare integers (1, 2 and 3 for the province-state, province-choose and vagrant requests, and 10001 for area selection). Nothing ties those numbers to what the panel actually dispatches. If the panel renumbers an event, or another panel reuses a number such as 10001, the service can silently stop receiving events or receive the wrong ones. The subscriptions, and their matching unsubscriptions, should refer to the panel's own named event ids so the two sides cannot drift apart. Runtime behaviour must stay exactly as it is now.

The service currently wires the create-power panel by literal ids. During setup it adds 98004 for OnShowPanel and 10001 for SelectArea. Inside OnShowPanel it adds 1, 2 and 3 for OnRequestProvinceState, OnRequestChooseID and OnVargantRequest, then registers the create-role custom callback. The teardown path unregisters that callback and removes the same five ids. Each literal appears in two places, once on add and once on remove, and only convention links it to whatever CreatPowerPanel raises. The number 10001 is also used as a close event by a different panel elsewhere, so the raw number tells a reader nothing about which event it means.

I'll refer to the panel's named ids instead: SEND_PROVINCE_STATE_REQUEST, SEND_PROVINCE_CHOOSE_REQUEST and SEND_VARGANT_REQUEST for the three request events, and SelectArenaEvent for area selection. These names are uneven, but I'm keeping them as the panel defines them. I considered putting service-local constants at the top of this file. That would still leave the values duplicated away from the dispatcher, so it doesn't fix the drift. Another option was a shared enum like the InnerUIEvent one some services already cast to int. That would be a bigger reshuffle than this needs. I'm leaving 98004 as a literal, because it is a generic show event and not something specific to this panel.

What matters most is that the add and remove calls stay paired. Every listener added in OnShowPanel must be removed in teardown with the identical id. Otherwise a re-shown panel ends up with stacked handlers. I also need to confirm that the panel's constants hold exactly the values 1, 2, 3 and 10001, so that nothing changes at runtime. The event-id type has to stay compatible with the AddEventListener signature as well. The same conversion is being made across the other panel services (upgrade city, stratagem, soldier learn and others), and their panels need matching constants too.

A test should show the panel and fire each of the four events. It should check that the matching handler runs exactly once. Then it should stop the service, fire the events again, and check that no handler runs, which proves the listeners were detached.